The game tests still carry labels left over from a work plan. Test method names begin with job numbers such as J15_ or J6_. The class comments say things like "G7 Game25 redeem hub (jobs J15-J21)". The shared scene helper is called G7Scene, a name that says nothing about what it sets up. Someone reading a test failure or browsing the suite should see names that describe behaviour, not a batch code that means nothing outside that plan. Please strip the job and batch labels from the test names and comments, and give the shared scene helper a name that describes what it builds.

Right now the Game25 tests import the shared helper through a static using of Games.Tests.G7Scene. They also call it by full name, as G7Scene.Lobby(money), when they set up the hub in Enter. The file comment opens with "G7 Game25 redeem hub (jobs J15-J21)". Each [Fact] has a prefix like J15_, J16_ and so on up to J21_, and the order in the file runs J15, J16, J17, J18, J20, J21 and then J19. The rest of each name already says what the test checks, for example Hub_InfoPacketRouted_BackClosesTheOpenPageFirst_ThenLeavesForTheLobby. So the prefix adds nothing except a link to an outside plan, and it makes the file look out of order.

The Game19, Game03, Game18 and Game06 test files have the same pattern. Each has a G7Scene import and a G7Scene.Lobby call, a "jobs Jn-Jm" or "job Jn" note in its comment, and Jn_ prefixes on its test names. I want the whole suite renamed in one pass so the label is gone everywhere.

For the helper, I am choosing TableScene. It builds the lobby and table that these games are entered from. The helper file itself is renamed alongside these test files. Every reference must change together: the using static line and the qualified Lobby calls. If any is missed, the build breaks, so I will search the project for G7Scene. The Lobby overloads the tests use keep their arguments, including Lobby(1000, 1) in Game03. Only the class name changes.

I could keep the prefixes and only rename the helper, but the ask is to drop plan labels from names that readers see. I could also renumber the tests into a sensible order, but that just puts another label in their place. Dropping the prefix leaves the descriptive part, which already has to be unique within each class. I checked the Game25 names and none clash once the prefix is gone. Comments keep their real content, such as which scene objects are set up and which service carries the bytes. They only lose the "G7" and "(jobs ...)" parts.

There is no behaviour to test here. The renamed tests should still build, be discovered by xUnit, and pass as before. Their bodies stay the same, so Enter(1000), the Receive calls and the manager clicks are untouched. Any filter or CI setting that picked tests by a J prefix or by G7Scene would stop matching, so that is worth a check. After the change, searching the project for G7Scene and for the J-number patterns should find nothing.